The utility class carries one-line wrappers that only forward to other calls: string equality, building a member list, XML escaping and string repeat. They add indirection and hide what really runs. Callers should use the underlying calls directly so the thin pass-throughs can be dropped.

In this control, the member-selection getter calls dFUtility.GetMemberSelections, which only forwards to dFCommonFunctions.BuildMemberList with the same node list, flag and out parameter. The two empty-string checks, on sValue and on txtOperand.Text, go through dFUtility.IsEqual, which only returns string.Equals of its two arguments. Calling BuildMemberList and string.Equals directly keeps the behaviour identical, including the ordinal comparison, and lets the wrappers be deleted from the utility class. I leave IsAlphanumeric in place because it holds real logic, not a forward. An IsNullOrEmpty check might read better, but it would also treat null as empty, which string.Equals with "" does not, so I keep string.Equals.

Removing the wrappers means every other caller of GetMemberSelections, IsEqual, UntokeniseString and the Repeat extension has to move to the underlying call, or the build breaks. Those callers still need a search across the project. No new logic needs testing. A check that the member filter string and the empty-operand prompt behave as before is enough.